The test helper that drives the open-file dialog under Mono sometimes hangs, and the test run never finishes. While the dialog lists pictures it builds thumbnails, and typing the folder and file names during that time deadlocks. The helper must drive the dialog without hanging.

The helper finds the dialog's name ComboBox and its "Open" button. It sets the name text to the folder of the first path and clicks Open. It then sets the text to one file name, or to several names each in quotes, and clicks Open again. All of this runs straight away, with no pause between steps. Mono's dialog probably makes thumbnails on a worker thread that waits on the UI thread. If we change the text or click Open while that thread is busy, the two threads block each other.

The simplest fix is to let the dialog settle before each action. I'll add a small static Settle(ms) helper. It calls Application.DoEvents in a loop and sleeps 10 ms per pass until a Stopwatch passes the given time. It waits 2000 ms before typing the folder and 1000 ms after opening it. Pumping messages, not just sleeping, lets the worker's marshalled calls finish on this thread. The waits are fixed guesses, not a readiness signal. A slow machine may still need more time, so a test should check that opening one file and several files both finish without hanging.